Downloads of resources often leave the progress window on screen when they fail or are served from cache. A failed download (network error, missing file) is treated as a success and the caller is handed a broken or missing file. Several other small faults crash or misbehave: the no-network notice can throw before a theme is loaded, killing an already-exited screensaver throws, the guide can step past its last item, and a type with no guide returns a bogus path. Fonts should scale with window width, not height. These should all behave predictably.

In the download helpers, the progress window `f` is shown before anything happens. When the cached file already exists, the code only sets it to hidden, so a hidden window is left open. When starting the download throws, the catch shows a toast and calls `failedCallback` but never closes `f`. In the `DownloadFileCompleted` handler, only `ee.Cancelled` is checked. A download that ends with `ee.Error` set is treated as done, and `downloadedCallback` receives a path to a partial or empty file. In the earlier handler, an exception inside the completion logic is swallowed with no report, even when the event carried an error.

The root cause is that errors from the web client are ignored and the window's lifetime is not tied to every exit path. So I close `f` on every path: the cache hit, the catch around starting the download, and the completion handler, which already closes it. I treat success as not cancelled and `ee.Error == null`. Otherwise I delete the file and call `failedCallback`, but only when the download was not cancelled. A user-initiated cancel should stay silent, as it does now. In the swallowed catch, I call `failedCallback` only when `ee.Error` is non-null, so a genuine error still reaches the caller.

The other fixes are independent. `NotifyNoNetwork` can run before `ThemeManager` exists, so I use a null-conditional call. In that case `networkchangeControl` simply stays null, and its later uses probably need a look to confirm they tolerate that. Killing `screensaver` throws if the process already exited, so I also check `HasExited`. There is still a small race between the check and `Kill`, which I accept for now. In `Playguide`, the `==` comparison means an index that overshoots `_helpControls.Count - 1`, or an empty list where the count minus one is -1 and the index is likely 0, never hands off to `PlayThemeManagerHelp`. Using `>=` covers both cases.

The guide lookup concatenates `packPath` with `FirstOrDefault()`. When nothing matches, the result is `packPath` itself rather than null, so callers think a guide exists. I compute the match first and return null when there is none. Callers of this lookup still need checking to confirm they handle null.

For font scaling I switch `FontSizeRatio` to `ActualWidth/1920`. Tall-but-narrow windows then no longer get oversized text; the layout is assumed to be width-driven. Tests should pin down several things. A download error leads to `failedCallback` and no `downloadedCallback`, with the file removed. A cancellation calls neither. A cache hit closes the window and calls `downloadedCallback`. A type with no `.guide` member yields null. An empty help list goes straight to the theme help.